The sync sender no longer compiles. The rpc PBBaseMessage.Action enum has been regenerated with PascalCase names that match the message fields, so the old S2C_SYNC constant is gone. The sender needs to use the current name so the build succeeds again, and it should also drop its stale using directive.

Right now the sync sender builds a PBSyncMessage, wraps it in a PBBaseMessage, and sets action to PBBaseMessage.Action.S2C_SYNC before assigning baseMessage.sync. After the enum rename that constant no longer exists. The new names follow the field names: crusadeFight goes with CrusadeFight, and sendClientError goes with SendClientError. For this sender the value is Sync, and that is the one I use. I am not going to add an alias or a mapping layer. The enum itself is the contract, and every sender is being moved to the new names at the same time. The referral-tracker handling further down stays as it is.

The using for LittleEmpire2.Base.Http also looks stale, as it does in the crusade sender, so I am removing it. I still need to confirm that nothing else in this file depends on that namespace. Sender files that are not part of this pass may still refer to old constants, so I need to check them too. To test this, I want to confirm that a sync request still serializes with the action value the server expects. If the numeric value behind the name changed, the build would pass but the server would treat the request wrongly.